The update checker hardcodes its own copy of the app version ("1.0.9"). Whenever a release bumps the version elsewhere, this copy can fall out of step, and users get wrong update prompts or miss real ones. The checker should always compare against the app's actual current version.

Right now UpdateChecker keeps a private LocalVersion constant set to the literal "1.0.9". CheckForUpdateAsync copies it into a local variable, logs it, builds a Version from it and compares that against the server's latestVersion. Since the literal lives only here, every release needs someone to remember to edit this file. If they forget, the client keeps reporting an old version and may prompt users to update to the build they already run. I am pointing LocalVersion at the app's shared version constant so there is one place to bump. LocalVersion stays a const, so the source has to be a compile-time constant string too. That shared constant is probably AppVersion.Current, and I still need to confirm it is one.

The local copy in CheckForUpdateAsync adds nothing, so I am dropping it and reading LocalVersion directly in the log line, the comparison log and the if condition. The behaviour is unchanged apart from where the value comes from. One thing to watch is that new Version(LocalVersion) will throw if the shared string is ever not a parseable dotted version. A test should check that the shared constant parses as a Version. It should also check that a server version higher than the shared one triggers the update path, while an equal one does not.